On an outgoing invoice, when a product line's ICMS exemption (desoneração) is set and then cleared back to zero, the invoice header does not follow. The exemption total keeps the old value, and the invoice total stays reduced by it. For example, a 35,00 line given 5,00 and then cleared still shows a 5,00 exemption and a 30,00 invoice. The header exemption total should always equal the sum of the lines, including zero, so the invoice total is correct. This applies to the order-based invoice screen and the others that share this totalling.

The header field ValorTotalICMSDesoneracao is recomputed from the product grid with TotalizarValorGrid over "ValorICMSDesonerado". The result is only validated into the header when the sum is greater than zero, with a comment saying this matches how discounts are handled. So once the lines sum to zero, the previous nonzero value stays. The invoice total, which subtracts the exemption, keeps the old deduction too. The discount analogy does not hold. A header discount can be typed in directly, so skipping a zero sum protects it. The exemption total has no source but the lines, so a zero sum is a real value and must be written.

I'm changing the condition to `>= 0` in each screen that has this totalling. The order-based invoice screen and at least two other invoice forms repeat it. I'll also rewrite the comments to say why the exemption differs from the discount. I'm not making the write unconditional, so a negative sum still does nothing. That keeps this a narrow change. I'm leaving the discount logic alone.

For the order-based screen (FrmNotaFiscalSaidaPedido), the test needs an order invoice with a line. It sets the first line's ValorICMSDesonerado to 5 and then to 0, closing the row form and refreshing the grid each time. After each step it asserts the header exemption total equals the line value and ValorTotalNota equals 35 minus it. The step to 0 is the regression. A similar test for the saved invoice on menu 211 covers the other screen.